Several public helpers on UIHelper have misspelled names: LoclalizeString, SetVisiableColumns and ChangeBackgroudColor. They are called all over the UI, including forms, designer code and the binding/lookup helpers. Each new caller repeats the typo, and anyone searching for "Localize" or "Visible" misses them. I want these helpers to be called LocalizeString, SetVisibleColumns and ChangeBackgroundColor, with every caller in the solution using the corrected names. The app must build and behave exactly as it does now. Localized captions, messages, column visibility and row colouring must not change.

Today UIHelper exposes LoclalizeString, which ShowMessage uses to translate a message key before logging and showing it. It also has four SetVisiableColumns overloads: one for RepositoryItemLookUpEdit, one for LookUpEdit, one for GridView with a Type, and one for VGridControl with a Type. There are two ChangeBackgroudColor overloads as well, and the simpler one forwards to the FormatConditionEnum variant with Equal. The main form calls LoclalizeString in nearly every catch block and in RefreshStatusBar. It also uses it for the language list items and for the per-model captions in the measure and rebound grids. It calls SetVisiableColumns each time it binds projects, strength curves, measures or rebounds. The lookup-building helpers in the Util namespace call SetVisiableColumns right after PopulateColumns, and one of them runs LoclalizeString over every LookupTableItem.ItemValue.

Nothing is broken at runtime. The cost is in maintenance: the names don't match their intent, so they are easy to mistype, and a search for the correct spelling misses them. Because the typo is in the method names themselves, every call site has copied it.

I considered keeping the old names as thin forwarding methods marked obsolete, so that callers could migrate gradually. As far as I can tell the callers all live inside this solution rather than in external consumers, so a straight rename is cleaner. The compiler will then flag any call site I miss instead of leaving a stale alias around. I rename the methods themselves, including both ChangeBackgroundColor overloads and the internal forward between them. I also update every caller: the main form, the About and import-part forms, and the lookup/binding helpers. The designer-generated InitializeComponent code in those forms calls LoclalizeString directly for button and form text, so it has to change as well. Comments that mention SetVisiableColumns by name get updated so they stay accurate.

One edge case matters more than the rest. Only the method identifiers change, never the string keys passed into LocalizeString. Keys such as "Rebond humidity factor", "CopyRight: WelreTor" and the various "MSG_..." keys are resource lookups, and ShowMessage's comment notes that an unknown key is shown as the key itself. Fixing a typo in a key would silently degrade that caption to the raw key unless the resource files changed too, so the keys stay as they are. The XML doc comments on SetVisibleColumns still contain misspellings such as "invisiable" and "displayMemebr". Those are cosmetic and separate from the name change, so I leave them alone here.

I still need to check whether anything refers to these helpers by string, for example through reflection, serialized designer state or a report template. The compiler won't catch those. The project probably has no such references, but it's worth a search for the old spellings across all file types, not just .cs files. Other files in the solution beyond the ones I'm touching may also call these helpers and will need the same edit. The build will point them out.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a small test can confirm that LocalizeString returns the expected translation for a known key and returns the key unchanged for an unknown one. Another test should confirm that SetVisibleColumns on a populated lookup still hides the same columns it hid before. That pins down that the rename carried no behavioural change.